The portal manager script is hard to read and maintain because nearly every access to `enabled`, `gameObject`, `transform` or `renderer` is wrapped in redundant casts to `Behaviour` or `Component`. Some checks on Unity objects also carry an explicit `(bool)` cast. This noise hides what the cutscene, boss and portal-entry logic actually does, and it makes future edits error-prone. The script should use plain member access and plain truthiness checks throughout. Runtime behaviour must stay exactly the same: the same components get enabled and disabled at the same moments, and the same objects get activated.

Today the script sets up, runs and tears down several cutscenes: the awake, end, alternative and boss sequences. Together they toggle a fixed set of components: `pet`, `gm`, `camListener`, `pm`, `crg`, `minimap` and every `LiteAnimation` in `lac`. Every toggle is written as `((Behaviour)x).enabled = ...`. Calls on `this` go through `((Component)this).transform` or `.gameObject`. The "PortalWave" renderer lookup is double-wrapped in `Component` casts, and `textToDisplay` and the `GetComponent(typeof(LiteAnimation))` result are tested with `(bool)`. All of these types already derive from the class being cast to, so every cast is an upcast. Upcasts cost nothing, but they crowd each line so much that the actual sequencing is hard to follow.

The fix is purely syntactic. I drop each upcast and access the member directly. Where the receiver is the script itself, I keep an explicit `this.`. The `(bool)` casts become plain `if (x)` tests. I also keep the downcasts that do real work, such as `(LiteAnimation)endAnimation.GetComponent(...)`, `(Animator)this.GetComponent(...)`, `(AudioListener)Camera.main.GetComponent(...)` and the `(PortalManager)` lookup on `bossObject`. `GetComponent(Type)` returns `Component`, so those casts are still needed. I considered switching everything to generic `GetComponent<T>()`, but that is a broader rewrite with its own review cost, so I'm leaving those calls as they are.

Semantics have to be preserved around Unity's overloaded truthiness. `if (textToDisplay)` and `if (endAnimation.GetComponent(...))` still go through the implicit `UnityEngine.Object` to bool conversion. That conversion treats destroyed objects as false, just as the explicit `(bool)` cast did. So the check is not downgraded to a plain reference-null test.

The one real risk from removing an upcast is name hiding. Suppose one of these field types, or `LiteAnimation`, declares its own member named `enabled`, `gameObject`, `transform` or `renderer` with `new`. Then `x.enabled` would bind to that member instead of the `Behaviour` property, and behaviour would change silently. The same check applies to `PortalManager` itself for `this.gameObject`, `this.transform` and `this.enabled`. I still need to look at the declarations of `PetrMoneybag`, `GM`, `LiteAnimation` and the types of `pm`, `crg` and `minimap` to confirm none of them shadows these properties.

Shadowing matters locally too. In the coroutines, foreach loops introduce locals named `gameObject` and `gameObject2`, and `renderer` and `renderer2` are locals. Writing `this.gameObject` and `this.transform` explicitly keeps the receiver unambiguous next to those loop variables. The `FindChild("PortalWave").renderer` access reads the `Transform`'s inherited property, not the local, so it is unaffected. No other file needs to change, because no signatures or public fields are touched.

For verification, the script must compile with no new warnings, and the compiled behaviour should be equivalent. A useful play-mode check loads the hub scene and confirms three things. First, `pet`, `gm`, `camListener` and every `LiteAnimation` in `lac` are disabled right after startup. Second, they are re-enabled once the awake cutscene's clip length elapses. Third, in the locked-portal case the "PortalWave" renderer ends up with `lockedTexture`, the Diffuse shader, and no `UVMover` attached. A test should also check that `EnterBoss`-style paths still leave `minimap` and `pm` disabled with the cursor unlocked.